The pretty-printer metaclasses inherit from a nested type named `TCustomPP.wu` and set their parent through the static `TCustomPP.wu.hxx`. Nobody can tell what those names mean. They should read as the custom PP metaclass and its class reference, so the hierarchy is understandable and maintainable, and behaviour must not change.

Every PP metaclass derives from `TCustomPP.wu`. In its constructor it sets `FInstanceTypeHandle` to its own PP type and `FClassParent` to `TCustomPP.wu.hxx`. The names are unclear, and readers must go to `TCustomPP` to learn that `wu` is the metaclass base for custom pretty-printers and that `hxx` is its parent class reference. The nested type and its static member are being renamed to `CustomPPMeta` and `CustomPPClass` inside `TCustomPP`. Each subclass, including `TMySQLCreateProcedurePPMeta`, then inherits from `TCustomPP.CustomPPMeta` and assigns `TCustomPP.CustomPPMeta.CustomPPClass`.

This is a rename, not a redesign. I leave the other odd metaclass names like `ajs` and `ajq` alone to keep the change focused. The compiler will catch any reference I miss. Many PP files use this pattern, and all of them have to be updated together. A test should check that each metaclass's `FClassParent` still resolves to the same object as before.